The project no longer builds. The upgrade panel pays for upgrades by calling ConfigManager's methods that update the current land's build coins and the angel currency. It passes the "spend, don't add" flag as a named argument called `isadd`. That parameter is now called `addoruse`, so these calls fail to compile. The upgrade panel needs to compile again and keep exactly the same behaviour. Buying an upgrade, whether paid in coins or in angels, should still take its price out of the right balance and never add to it.

UiUpgrade takes payment in four places. Two are in the single-purchase path. One calls ConfigManager.UpdateCurLandBuildCoin after decrementing UiRolePanel.Self.CurUpGradeIndex. The other calls ConfigManager.UpdateAngle after decrementing CurAngelIndex. The other two are in the loop over CurIndexlist, guarded by curLandBuildCoin >= num and curLandAngle >= num2. Every one of these calls passes a BigInt built from coinnumber along with the named argument isadd: false. After paying, each path applies the additiontype effect, for example adding costnumber to the land's UnlockingPrice when the type is 9.

ConfigManager's signatures for these two methods now call that boolean addoruse. C# binds named arguments by parameter name, so isadd no longer resolves and the file stops compiling. The other touched files suggest ConfigManager's call shapes are being brought in line generally. UiGuide now passes a third argument to UpdateBuildAuto, and UiCash now calls UiAdvancedTip.SetShow with its full argument list. That looks like the same kind of adjustment.

I could switch these calls to a positional false. That would survive future renames, but a bare boolean at the call site says nothing about whether it adds or spends. I could also add an overload that still accepts isadd, but then two names would exist for one flag. I'll keep the named form and rename it to addoruse at all four sites. The one thing I still need to confirm in ConfigManager is that false still means "use" rather than "add" under the new name. If the meaning of the flag had flipped along with the rename, a plain rename would quietly turn every purchase into a gain.

Other callers of UpdateCurLandBuildCoin and UpdateAngle elsewhere in the project probably use isadd as well, so I'll search for it and fix those too. A check should first confirm the project compiles. It should then confirm that buying a coin upgrade and an angel upgrade, in both the single-click path and the looping path, lowers the matching balance by coinnumber. It should also confirm the additiontype 9 and 5 effects still apply afterwards.